Every DbSave method names the same three persistence modes of GRezimObjEnum differently (Uloz/Zmena/Novy here, Ulozit/Vlozit, Auto/Insert, RW_AUTO and so on elsewhere). The code is hard to read and hard to keep consistent. We want one shared, readable set of names for "save either way", "insert" and "update", used the same way across the server logic.

Here DbSave stores a_rezim in Rezim and calls TrimValues. If the mode is Uloz, it becomes Zmena when DbTestExists finds the row and Novy when it does not. After that only Novy sets insert and applies defaults. Other classes do the same resolution under their own member names, for example Ulozit/Vlozit/Zmena, RW_AUTO/RW_INSERT/RW_UPDATE and AutomatickyRezim/NovyRezim/EditaceRezim. I am settling the enum on save, insert and update and using those names everywhere. This is a rename only. The branches and DbTestExists behave as before. A few call sites need care because they resolve the mode differently: one decides from ixs_ssa.HasValue, one always saves through insert, and one rejects update with GInternalException. Those semantics must stay as they are.

The comment here still says Uloz, Zmena and Novy. It probably ought to follow the new names. The main risk is a call site still using an old member, which breaks compilation, so the project build is the first check. Tests should pin that save on an existing key updates and on a missing key inserts with defaults, and that explicit insert and update pass through unchanged.